The weighing export keeps the process alive after the application is asked to close, because its worker thread keeps running. Mail settings also go wrong when the To, Cc or Bcc fields in the config are empty. Shutdown should be clean, and empty recipient fields should simply mean no recipients.

The "Weighing Export Thread" is a plain foreground thread running Counter. Since Counter probably loops indefinitely, the runtime waits for it and the process never exits once the main window closes. Setting IsBackground before Start lets the process end without needing a stop signal. A cancellation flag would give a more orderly stop, but that means changing Counter's loop. Being a background thread means an export in progress can be cut off at exit, and I accept that.

In the config-reading block, pMailTo, pMailBcc and pMailCc are only assigned when the matching config field is non-empty. Otherwise they keep whatever they held before, which could be a stale list from an earlier read, or null. I'll add else branches that assign an empty list so later code always gets a valid, current list. A test should check that empty config fields give empty lists, not null or old values, and that the process exits while the export thread is still running.